This file and many others in the frontend view-model code pull in namespaces that nothing in them uses anymore. That clutter adds compiler/IDE noise, hides real dependencies, and makes later refactors harder. The wanted outcome is a cleanup that drops the unneeded using directives while leaving behavior unchanged.

In this file the using block imports Bestmix.Frontend.ViewModels.Business, Norrorel.Framework.Frontend.Classes.Images, Norrorel.Framework.Frontend.Commands and Norrorel.Framework.Frontend.Helpers. Probably no type from those namespaces is referenced in the body any more, which would leave them as leftovers from earlier edits. The other imports stay: Grid, Menu, Attributes, ViewModels, DynamicQueries, TranslateTokens and the Multiblend FormulaData arguments, plus System and System.Collections.Generic. The same kind of pruning is going on across other view-model files, so I am treating this as one sweep rather than a redesign.

The risk is a namespace that supplies extension methods or attributes, since those uses are easy to miss when reading. So I lean on the compiler and IDE analysis to decide what is unused rather than going by eye. The test is simply that the solution builds with no new errors and behavior stays the same. No new tests are needed.